In the toolstrip renderer under CalvaTro.UI, the two branches that paint the button background each name their gradient brush differently, `b1` for the selected button and `b2` for the rest. The names say nothing about what the variable holds and make the two branches look less alike than they are. Give both a clear, matching name so the code is easier to read. Rendering must not change.

Right now, when `e.Item.Selected` is true, the renderer builds a vertical `LinearGradientBrush` over `r`, running from (255,171,83) to (255,220,150). It fills the rectangle and then draws a `SystemPens.WindowText` border. Otherwise it builds the reverse gradient and only fills. Each branch wraps the brush in try/finally with a null check before `Dispose`. The only problem is naming: `b1` and `b2` are opaque. The numbering also hints that the two variables are related or could both be live at once, but each lives only inside its own if/else block.

Since the scopes don't overlap, I can call both `brush` without a conflict. That makes the two branches read as parallel, with the colour order and the border as their only differences. I could also fold them into a `using` statement or pull the colours into variables. That would be a bigger restructuring, though, and what I want here is a rename only. The gradient colours, the mode, the border drawing and the dispose logic all stay as they are. No tests are needed beyond confirming that it compiles and that selected and unselected buttons look exactly as before.